The Span Adjust box in the spline validator crashes when it holds text that is not a number, such as an empty or half-typed value. It should show a clear message instead. Resetting a gas's span to 1 also leaves the box showing the old value while the baseline becomes 1. The numeric-input check should accept at most one decimal point.

The span handler compares Convert.ToDouble(splineSpanTB.Text) against Convert.ToDouble(sSpan). Anything unparsable in the box, including blank text, throws a format exception out of the event handler. I will parse the box with double.TryParse. On failure I show "Span Adjust value is not valid!" and disable and hide SplineSpanBTN, since its value cannot be trusted. Otherwise the existing comparison and desired-flow logic runs on the parsed value. I am not validating earlier with the regex helper, because TryParse is what actually guards the conversion. sSpan is still converted directly, which is probably fine because the code sets it itself.

The reset path writes Span;1 to the meter and sets sSpan to "1", but it never updates splineSpanTB. The next comparison then sees the stale text as a direct edit. I will set the box to "1" as well.

In the numeric regex, the pattern (\.)*? lets "1..5" through. Changing it to (\.)? allows only one optional point. The existing comment, which says "-5" and "5." are rejected, still holds. Tests should cover non-numeric and blank span input, the box showing 1 after a reset, and the regex rejecting "1..5" while accepting "1.5" and ".5".